The game tests keep their own copies of things the test scene builder already defines: the three lists of heal, damage and miss-turn card types, the line of twenty tiles, and the default movement settings given to each piece. The heal and damage tests also repeat the same per-card, per-turn health check. When a card is added or the board or movement setup changes, the tests and the Level 1 scene can drift apart without anyone noticing. I want one definition of each, used by both the scenes and the tests, with the tests still checking the same behaviour.

Today the test class declares its own HealCards, DamageCards and MissTurnCards arrays, and Level1 in the scene builder lists the same fifteen card types again in inline arrays when it creates the card assets. The heal test and the damage test each run an identical nested loop: for every card and every turn, set the current player's health, show the card, and assert the new health. The only difference is the starting health (5 or 10); the expected result is 7 in both. The movement test builds twenty "Tile (i)" objects on the tile layer, five units apart with a radius-2 collider, and then sets tilePoints, agent, diceValue and outerTileLayer on the mover by hand. The piece builder in Scenes sets exactly those four fields through Set.

The cause is that nothing ties these copies together. If someone adds a sixth heal card to Level1, the test keeps looping over five and still passes. If the tile spacing or dice value changes in the scene, the movement test keeps its own values.

I plan to move the three card arrays onto Scenes as public static readonly fields and have Level1 iterate over them. The tests will then read Scenes.HealCards and the others. The tile loop in Level1 becomes a public Tiles method, and the four movement fields go into one public SetUpMovement helper. The piece builder and the movement test both call that helper. The test casts its dynamic mover to MonoBehaviour to pass it in. That cast is needed because the component type is only known at runtime, and the helper probably sets fields by reflection, the way Set already does. Once the test no longer creates a NavMeshAgent itself, the UnityEngine.AI using can go. For the repeated heal and damage loops, a small ShowEach(cards, before, after) helper in the test class is enough. The miss-turn test checks skip flags rather than health, so it keeps its own loop and only switches to Scenes.MissTurnCards.

One edge case needs a look. The tiles that Scenes builds are not quite the ones the movement test made before. Every third tile, where i % 3 == 2, gets the "Draw Card" tag, and the collider comes from Trigger instead of a plain AddComponent. In the Empty scene there is probably nothing that reacts to a draw tile, but I should confirm that the movement components do not depend on the tag or the trigger flag. Otherwise the wrap-past-the-last-tile assertions could change meaning. The test's Tile(19) position helper also has to stay consistent with TileCount and TileSpacing, which it should if it is based on them.

Nothing outside the test class and the scene builder should need to change. The card assets are built the same way, with a heal amount of 2, a damage amount of 3 and an icon per script, just from the shared arrays. The piece builder keeps the fields it sets on the info component.

The tests should keep pinning down the same outcomes. Each heal card raises health from 5 to 7 on every turn. Each damage card lowers it from 10 to 7. Cake heal caps at 10 from 9. The miss-turn cards still set the right skip flag. The movement test still walks the rolled tiles from index 19 and wraps. Because the tests now use the arrays the scene uses, any card added to Level1 is covered automatically.